When the HD presentation touches the same sprite more than once in a pass, its restore step writes back a property block that already carries the HD overrides. Sprites then keep HD-only properties after switching back. The saved block should reflect the renderer's state from before the first change in that pass. Separately, the ground material setup throws if the GameObject has no RashPrototype component. It should tolerate that and simply skip the terrain tint.

BlocksFor currently clears and re-reads both the saved and the working MaterialPropertyBlock from the renderer on every call. It then stores saved into blocks[image] each time. If a renderer is visited twice before Restore runs, the second call captures a block that already holds the properties set after the first visit. Restore then writes back modified state rather than the original. The working block should still be refreshed every call, because later code reads values the renderer already carries, such as _TireBand and _WheelActive. Only the saved snapshot needs to be captured once. I'll keep the unconditional re-read of working and gate the saved capture on blocks not yet containing the image. This relies on Restore (or whatever ends the pass) clearing blocks. That still needs a look to confirm, or the snapshot will go stale across passes. I'll also update the doc comment to say saved is read only on the first call of a pass. A test should call BlocksFor twice with a property change in between, run Restore, and check the renderer's block matches the pre-first-call state.

For the ground material, GetComponent<RashPrototype>() is dereferenced directly. I'll keep the component in a local and set _TerrainTint only when it is present. The rest of the shader swap, _TileRect and _CountryTint, is left as it is.